The ByteBuffer class carries a pair of length-prefixed byte-array helpers that no longer fit the protocol's framing and are probably unused. I want them gone so the class only exposes the encodings we actually use, and no caller can mistakenly pick the mismatched format.

ByteBuffer currently offers WriteBytes(byte[]) and ReadBytes(). WriteBytes writes the array length as a 32-bit int and then the raw bytes, and ReadBytes reads an Int32 length back and then that many bytes. Other parts of the class frame data differently. For example, the string reader takes a UInt16 length prefix before decoding UTF-8. Having a second, wider framing convention for byte arrays invites mismatches between writer and reader. The overload that writes raw bytes without any prefix stays in place, so callers that need unframed bytes keep a path.

I am deleting both methods together rather than changing the prefix width, so that no half of the pair is left without its partner. Before removing them, I need to search the project for any call to WriteBytes or to the parameterless ReadBytes and switch those callers to an explicit scheme. A test should check that string round-trips and the remaining primitive reads and writes behave as before.